When RANOREX_BIN_PATH is unset, the driver launcher always points it at a hard-coded developer debug folder, even on machines where that folder does not exist. On ordinary installs this leaves a wrong path in the environment. That fallback should only apply where the folder actually exists.

Right now, when RANOREX_BIN_PATH is empty or whitespace, the launcher unconditionally sets it to C:\Work\Ranorex\Repos\Ranorex\bin\debug. The comment explains that this exists because we cannot rely on expressions like typeof(Ranorex.Core.Config).Assembly.CodeBase to find the bin folder in a development setup. On any other machine, though, the variable ends up pointing at a folder that isn't there. Anything downstream that reads the variable probably trusts it over its own lookup and then fails.

The smallest fix is to make the fallback depend on System.IO.Directory.Exists for that same path. An explicitly set RANOREX_BIN_PATH still wins, and developer machines keep the current behavior. Elsewhere the variable simply stays unset, so normal resolution can proceed. I'm keeping the hard-coded path rather than reworking the lookup, since that's a wider change. A test should cover three cases: the variable stays untouched when the folder is missing, it is set when the folder exists, and an already-set value is never overwritten.